The joystick does not respond to input. On touch devices a finger that lands on the stick is recorded, but dragging it does nothing. With a mouse nothing happens at all. The stick should follow the finger or mouse while held, stay inside its radius, and return to centre on release, on desktop and mobile alike. Without this the on-screen control cannot steer the game.

In `Update`, the touch branch raycasts on `TouchPhase.Began`. When the hit collider is the stick's own transform, it stores the touch's `fingerId`. It clears `fingerId` back to -1 when that finger ends. Nothing else happens: the moved-phase block for the tracked finger is empty, and the mouse branch has three empty blocks for button down, held and up. The handlers `OnMouseDownEvent`, `OnMouseDragEvent` and `OnMouseUpEvent` exist, but nothing calls them, so `GetPosition` never changes. The fix is to call those handlers from the tracking already in place. I pass them the screen position of the touch or `Input.mousePosition`.

For the mouse I reuse the same `fingerId` tracking rather than adding a separate "held" flag. A press that raycasts onto the stick claims finger 0. Drag and release only act while `fingerId` is 0, and release frees it back to -1. The mouse path runs only when the touch branch does not, so finger 0 cannot clash with a real touch id. The case that matters is a press that starts off the stick and then drags across it. That press must not move the stick on either input path.

A test should run on both a desktop and a mobile platform. It should check four things: an off-stick press and drag leaves the position at zero, a drag inside the radius follows the pointer, a drag past the radius is clamped, and a release snaps the stick back to zero.